After a car is blown up and then restored with BackFromBlow, its wheels come back to their original poses but stay dead, because the wheel scripts remain disabled. A restored car should behave like a normal car again, with its wheel behaviour running.

BackFromBlow turns the BoxCollider back on, removes the Rigidbodies that were added for the blow-up, and puts each wheel back at the localPosition and localRotation captured in Start. In the wheel loop it also disables each wheel's CapsuleCollider and sets WheelCarScript.enabled to false. That last step only repeats the blown-up state. It leaves the restored car with wheels that never run their script again, and the doc comment says so openly. What is wanted is the opposite, so the fix is to enable WheelCarScript there and change the summary to say the wheel scripts are switched back on.

The CapsuleCollider stays disabled. That appears to be the normal state for a wheel, and I am not touching it. A test should undo a blow-up and then assert, for every entry in wheelList, that WheelCarScript is enabled, alongside the existing checks on body scale and the BoxCollider. The test comment can note that the script is off while the car is blown up.